With the shortened display turned on, the snapshot time converter shows a duration of exactly one day as "0:00:00" and exactly one hour as "0:00", so these whole-unit values look like zero. They should instead read "1:00:00:00" and "1:00:00".

When ShortenString is set, the converter chooses a format string by comparing the span's size. It uses the day format d\:hh\:mm\:ss only when TotalDays > 1, and the hour format h\:mm\:ss only when TotalHours > 1. Because both checks are strict, a span of exactly one day skips the day branch and takes the hour branch. The hours component of that span is zero, so it prints "0:00:00". In the same way, exactly one hour drops into the shorter format below and prints "0:00". The existing comment even records this, but it is simply wrong output.

The fix is to make both thresholds inclusive (>= 1), so a whole day or a whole hour picks the larger format. Values strictly above or below those boundaries choose the same branch as before. I also rewrite the comment to describe the inclusive behaviour. A test should check TimeSpan.FromDays(1) gives "1:00:00:00" and TimeSpan.FromHours(1) gives "1:00:00". It should also check that values just under each boundary still use the smaller format.